A checkbox-style control crashes when drawing or measuring if only some of its state-image settings are configured, for example an index set but no image list assigned. It should fall back to its normal appearance until the image list and both indices are configured.

Both the paint path and the size calculation enter the state-image branch when any one of three things holds: checkedImageIndex is above -1, unCheckedImageIndex is above -1, or stateImageList is non-null. Inside, the code indexes stateImageList.Images with whichever index matches the checked value. So a control with an index but no list probably dereferences null. A list with only one index set, or none, looks up -1 for the other state, which probably throws. This can happen mid-configuration in the designer, or when properties are set one at a time.

The fix is to require all three, switching the ors to ands in both places, so the branch runs only when both images can be looked up. The two checks must stay identical, otherwise painting and sizing disagree. Indices past the end of the list are still not guarded. Tests should cover each partial configuration, painting and measuring without throwing, and the full configuration still drawing the right image per state.